The item details window has no working "Get it" for materials. From the awakening or advancement windows a player can open a material, such as Iron Ore, Saddle Leather or Blade Core, but cannot find out where it drops or make it from what they already hold. The window should list the levels that yield the item, grey out the ones the role cannot yet fight, and open the dungeon window at a level when it is touched. For craftable items it should show the recipe and combine on request, refusing locally with a tip when inputs run short. It should also let the player follow an input one step deeper and come back.

The details window (EquipDescrib_ui_window) already opens for an item and shows its name and owned count. What Btn does for materials is probably not wired up. The growth tests go straight from the equip tips to awakening or advancing and never look at where the ore, leather or core comes from. Players stuck on a material have no in-game route to it, so I want Btn, labelled "Get it", to branch on the item's data. An item with a CopyId gets a list of acquisition paths. An item with an entry in ResComposeList gets a recipe panel instead.

For the path list I read the levels tied to the CopyId. Each row shows the chapter and level name with the difficulty suffix, so Iron Ore yields Woods Edge plus Bandit Camp in its normal and hard forms. A row is drawn in the open colour when the role can fight it and in grey otherwise, which is why Saddle Leather's single hard level shows greyed. Touching an open row has to open the dungeon window already at that level, not merely the chapter. The test should pin that fuben_ui_window is absent before the touch and that fuben_level_ui_window titled Woods Edge is present after it. It should also back out through btn_back and back_btn, then bgBtn, so the remaining steps still land where they did before.

For the recipe panel I show each input with held and needed counts, green when enough and red when short, plus the gold cost. combainBtn sends BAG_COMPOSE. I check inputs on the client before sending anything. With one Blade Shard left against three needed, the window raises err_tips with "Not enough Blade Shard to combine" and never asks the server. The test must assert both the tip and the absence of "cannot combine" in the log. The server side needs a BAG_COMPOSE handler that consumes inputs and coins, credits the result and logs "bag: Ann combined 1 of 200102". The test counts exactly two such lines. After each combine the owned count and input counts must refresh in place, and a reward line ("Blade Core X1") appears.

Touching an input (200101_equipItem) should open that input's own way one level deeper. A trace row of item1 and item2 records the steps, and backBtn returns one step. The shard has no recipe, so that screen must not contain combainBtn. I would rather keep one window with a navigation stack than spawn a second details window. Stacked windows would break the window lookup the tests rely on and complicate closing.

The mount awakening's material in the fixtures becomes a Blade Core, needed once ("0/1"), so the awakening now depends on the combine working. The coins-left figure in the awaken log line changes from 700 to 800. I need to recheck it against the compose gold cost and the awakening's own coin cost in the data, rather than trust arithmetic in my head.

Other changes follow from the new screens. Every later screen index in both tests shifts. The grower test's screen count goes from 11 to 13 and the saddler's from 6 to 11. I re-anchor each assertion to its new index without changing what it checks, except for the awakening cost line, which moves to the new material row.